The per-button press counters on the multiplayer spawn buttons show the wrong number after the last allowed press. With three allowed presses, the label reads 2, 1, and then 0 even though the count has already been refilled to 3. The label should show the refilled count as soon as the cooldown starts, so players can trust what it says.

In MButton1Timer and its siblings for buttons 2 and 3, each press decrements mb1, mb2 or mb3 and refreshes t1, t2 or t3. When the counter drops to 0 or below, the code refills it from Save.Instance.mSpawn[0], [1] or [2] and starts the matching TimeReset coroutine. The text was written before that refill and is never rewritten, so the label keeps showing 0 while the real counter already holds the full value. The coroutine may update the text later; I still need to check that, but the label is stale at least until then.

The simplest fix is to write the text again right after the refill, in each of the three methods. I'd rather do that than reorder the decrement and the text update, because the existing flow and doc comment already assume the refill happens inside that branch. I'll also update the doc comment so it describes the new behaviour. A test should press a button mSpawn[i] times and check that the text equals mSpawn[i] right after the last press.